Some integration tests reach beyond the in-process test host. They assert on the real installer download address, query nicknames, and fetch a live product page over HTTP. When the network or remote content changes, they fail for reasons unrelated to the code under test. The suite should pass offline and deterministically.

The cloud round-trip test drives MachineInfo, UserInfo and ConnectHubVersionChecker against host.D2C, which is fine. Two assertions do not fit. One checks that GetNickname returns no non-empty nicknames, which probably depends on state or an endpoint the test host does not pin down. The other checks that ConnectHubInstallerUrl starts with CloudUrl, which ties the test to a fixed deployment address rather than to behaviour. In the driver-link test, the code downloads the real page with an HttpClient and looks for the driver name in it, so it needs the product site to be up and its content to stay the same.

I drop those checks rather than stubbing them. The remaining assertions already cover what matters. The upload, status, revoke, subscription plan and version comparisons stay. The driver test still takes ProductPages.Drivers[0].Link, runs OpenLinkCommand, and waits for "[browser] {link}" in the log. That pins the behaviour we own: the command opens exactly the configured link.